Unlocked extras for the second accessory slot never show up in a random outfit. A player who unlocks, say, the gold Halo07 accessory can wear it in either accessory slot. But pressing random only ever offers it for the first slot, so the second slot's random pool silently ignores what the player earned. The random outfit should draw from every unlocked extra in both accessory slots, and the dress-up tests should prove it for the second slot.

The unlock check in Partschange builds its key from "Accessorie" whenever the part is "Accessorie2", so both accessory lists share one set of unlock keys. The random-pool code in Partsselect does not do this: it builds "Unlock" + Parts + type + colour from the raw Parts value. For the second accessory tab it therefore asks for an "UnlockAccessorie2…" key that is never set. I want to mirror Partschange inside ADDRandom by shadowing Parts with a local that maps "Accessorie2" to "Accessorie" for the key lookups. That leaves the shared key scheme untouched. Every other part, the first accessory included, keeps its own name. I also need to update the comment in Partsselect that says ADDRandom lacks this mapping.

The J7 test currently covers only Body, and its Body check accepts either Body07 or Body09Gold. That loose check means it pins down nothing about which extra gets drawn. I'll set "UnlockAccessorieHalo07Gold" and attach an Accessorie2 Partsselect wired to the Randam, with Halo07 and Silver/Gold. After a frame, random.typeAccessorie2 should equal {"07", "Halo07Gold"}, which catches the key mismatch directly. Then I seed UnityEngine.Random with 3, which by the comment I'm writing draws both extras. That lets me assert the exact SVGs: BodyBody09Gold and Accessorie2Halo07Gold. Accessorie2 also has to be left out of the loop that expects the default "07" for every other part.